When a unit's transform effect is cleared, or ends before any scale-back animation starts, the unit can stay at the wrong size. Clearing before the model was created can also error out. The unit should always return to normal scale, and clearing early should be harmless.

Right now BeenClear sets _beenClear and calls recoverUnit. It does not stop the scale animation state (_startToScaleTransform, _isInTransformAnimation, _canScale), and it does not reset m_TargetUnit's localScale. A clear that lands mid-animation can therefore leave the unit at a partial scale. Later scale updates may also keep running against a unit that has been restored. recoverUnit assumes createModel already ran and goes straight into _originInfo.modelObj, so it probably throws a null reference when the effect is cleared before that point. In the ending path, a scale-back only happens when the animation branch is taken. Otherwise the scale stays wherever it was.

My fix is to turn off the scale flags and snap localScale to Vector3.one in BeenClear. I also add an else branch in the ending path that snaps the scale when the effect has not been cleared. I chose to reset at these points rather than guard every update, because that covers the cases directly. I also return early from recoverUnit when _originInfo is null, which drops the existing assumption that createModel has run. Tests should cover clearing mid-animation, clearing before model creation, and ending without animation, checking for unit scale one and no exceptions.